The trial-weapon purchase test repeats, line for line, the whole routine for getting a saved, past-tutorial player into level 1 and tapping the story dialogue away. The test should reuse the shared level-start setup, so a change to that routine is made once and cannot drift between test classes.

TrialWeaponThenUnpaidPurchase currently does all its own setup. It calls Play.Start, sets Sex to 1 and guide to 26, then Play.Relaunch. It clicks through the title, main page, level select (Bg1/1), Start and the weapon page's Challenge, and waits 3. After that it presses Mouse0 up to 5 times while DialguaUI(Clone) is still present. Only then does it find the TyrOut page. The StartLevel helper in PlayerActionTests is the same sequence, and its summary says so. Several test classes carry their own copies like this, and I am moving the common parts into Play as Saved, OnMain and Level.

So the test should just call PlayerActionTests.StartLevel() with no prefs. That means the helper has to go from private to internal. With an empty prefs list the helper sets exactly the same keys and runs the same dialogue loop, so the test starts from the same state as before. The test should still reach TyrOut and read SaveLoad.diamond as it does now. Its assertions stay unchanged.